The "N stubs kept" summary line that ends the AOT stub report orders methods with equal counts inconsistently. Today the three UnityEngine.Object operators tie at 210 but come out in an arbitrary order. The summary should list tied entries in a defined, reproducible order so the report reads predictably and can be compared between runs.

The summary line is the last element of `lines`. It reports the total, 631, and then each kept method with its count, highest count first. UnityEngine.Object.op_Implicit, op_Equality and op_Inequality each have 210 stubs and RaycastHit2D.op_Implicit has 1. Count-descending ordering says nothing about how equal counts are ordered. So the relative order of the three Object operators depends on whatever order the grouping or dictionary happens to produce, and the test currently pins that incidental order: Implicit, Equality, Inequality.

I want an explicit secondary ordering for ties in the code that builds this summary. I'm not making the test order-insensitive, because the report's readability is the point. The new order for the Object entries is op_Equality, op_Inequality, op_Implicit. It is not plain alphabetical, so I need to confirm which tie-breaking key produces it before I rely on it. The count-descending primary order, the 631 total and the RaycastHit2D entry at the end stay the same. The test should assert the full summary string so the tie order is locked in.